The main window no longer builds against the current editor helpers. Its command handlers call the path-opening, formatting and list helpers with parameter names and arguments those helpers no longer accept. It also still imports the Ixberex.Documents namespace, which it no longer needs. The calls need to match the current signatures so the window compiles again. Bold, italic, table, bullets and numbering must behave as before, and opening a recent file from the menu must still work.

The recent-files menu opens a file with OpenPathAsync(p, trackForSession: true). The ribbon dispatch calls FormatAsync with requiresVisual and allowAccessibleVisual, then passes the Word operation as a trailing positional argument. The list commands call ToggleListAsync(ordered: ...). These names no longer match the helpers the rest of MainWindow uses. A sibling part already declares ToggleListAsync with a `numbered` parameter, so the call sites are what is stale.

I'm renaming the arguments rather than adding compatibility overloads, because overloads would keep two vocabularies alive for the same helper. For FormatAsync, requiresVisual becomes recordVisualReplacement, allowAccessibleVisual becomes wordSafe, and the operation goes in as wordOperation. I keep every value the same: bold and italic pass false and true with their operations, and table passes true. I name the operation argument too, so the call doesn't depend on parameter order. Bullets and numbering keep their false and true values, passed as `numbered`. The recent-file click drops the trackForSession argument. I still need to check that OpenPathAsync's current default or internal logic records session tracking for menu opens, so recent files keep feeding the session. If it doesn't, that gap needs a separate fix. The unused Ixberex.Documents import goes as well. Other partial files are dropping stale imports and renaming WordFormattingOperation members, so those must agree too.

A test should cover a few things. Bold and italic should still route through the Word path with their operations, and table should still record a visual replacement. Bullets should produce "- " prefixes and numbering should produce "1. " in the source editor. Clicking a recent-file entry should open that path.